Scripts driven step by step from a GUI timer have no way to wait a while without blocking the UI thread, and nothing outside the script learns when it is cancelled, so things like a progress window stay open. A script should be able to pause for a given number of milliseconds between steps, and cleanup code should run exactly once on cancellation, even if Cancel is called again.

Today YieldScript's Cancel only sets IsCancelled, and every Step call advances the enumerator to its next yield. A script that needs to wait can only spin through yields or sleep, and sleeping would freeze the UI thread the timer ticks on. I want Step to report "still running" (return true) without advancing while a delay is pending. The delay is measured by a Stopwatch rather than a count of steps, because timer ticks are not exact and a wall-clock wait should not depend on the tick rate. I'm making Delay return null so the script can write yield return ctx.Delay(500) in one statement. The alternative is a special yielded object that Step has to inspect, which would tie the wait to the value the enumerator yields. Once the wait is over, Step resets the stopwatch and continues as before.

Cancellation skips a pending delay, so the script sees IsCancelled on its very next step. Cancel now returns early if the script is already cancelled, and otherwise runs the registered handlers in the order they were added. Tests should check four things: steps are held back until the delay has passed and return true meanwhile; a cancel during a delay lets the next step proceed; a second Cancel does not run the handlers again; Delay returns null.